When commands are gathered in phase 0, some come back twice. The device's own commands and each channel's phase 0 commands overlap, so callers see duplicates. Every command should be offered exactly once, and any phase other than 0 should still return null.

Right now GetCommands returns null for any phase other than 0. In phase 0 it concatenates GetAllCommands with the commands from every channel's GetCommands(args). GetAllCommands already includes each channel's phase 0 commands, so the concatenation yields those commands twice. The cleanest approach might be to drop the channel part altogether. But I'm not sure every channel's GetCommands returns only what GetAllCommands already collects. Some channel command might exist only on that path, and dropping it would lose it. Applying Distinct to the combined sequence keeps everything and removes the repeats.

One edge case is that Distinct relies on XapCommand equality, which is probably reference equality unless it is overridden. That still removes duplicates as long as both paths return the same instances, but it needs a look. I'll extend the comment to explain why the result is de-duplicated. I'll also remove the now-unused using directives in this file: Valmebex.ViewModel, Valmebex.USB and Xap.Foundation.Utilities. A test should check that each command appears once in phase 0 and that phase 1 still returns null.